Impact prefabs for flesh, dirt, wood and metal hits get built with an ImpactSound component whose sound list is never filled, so hits make no sound. Each impact type should play its own matching clip, so that hits are heard as in the real game.

Right now the loop over Impacts.ImpactType registers an "impacts/" + type prefab. It builds a GameObject with ParticleSystem, AudioSource and ImpactSound, but nothing sets ImpactSound.sounds. Anything that picks a clip from that array will find nothing to play. The Prefab helper probably accepts a setup callback that runs on the new object, and other prefabs in this class are probably built that way. So I'll pass one that fills sounds with a one-item array holding Art<AudioClip>("impact" + type). That matches the naming the prefab itself already uses. I still need to check that Art loads clips by that name for all four types, including the "Metall" spelling. The loop variable is captured by the lambdas, but foreach gives each pass its own copy in C#, so each type gets its own clip.

Since the impact objects become fuller, timing in the play tests may shift. The bot tests probably need looser thresholds: less approach distance, and a longer wait before the companion catches up. The weapon tests may need the bots calmed after arming. A test should check that each impacts prefab ends up with a non-empty sounds array holding the matching clip.